When hovering over the gas, fan (air probe) and drum-speed lines in the profile window's lower graph, the point label does not name them "Gas 1:", "Air Probe:" or "RPM:", and probably adds a temperature unit. Those readings are not temperatures, so each point should show its name and value with no unit.

The hover handler in frmProfiles picks the label by matching p.Series.Name against the literals "BTUData", "PressureData" and "RPMData". The lower graph's series, though, are named through the same lookup by sensor id that the tests reach through RoasterTests.H, using ids 819, 821 and 39802. So those cases probably never match, and the gas, fan and drum-speed points fall through without their names and probably keep the degree symbol. Adding more literal strings would leave the two sources of names free to drift apart again. I would rather have the Select Case ask the lookup that creates the series for the name of each id. That way the label follows the series name and I rename nothing. The temperature cases stay as they are.

The test in ProfileJobsTests opens a loaded profile and, for each of the three sensors, takes point 10 of the series named from that id. It turns the point's X and Y values into pixels with the chart area's axes, raises OnMouseMove there, and checks that lblCurrentPlotPoint reads the sensor name, then " at 00:10 = ", then the raw Y value with no unit.